When a corporation or person query returns no matches, the grid still shows the rows from the previous query. Users can mistake these for real results and act on them. An empty result should clear the grid and update the displayed count. Separately, the exported data file should be complete and readable. Today its compressed stream is not finished properly before the file is closed.

Today the corporation grid is refilled only when dsCorporation has tables and M_CORPORATION_COMMON has more than zero rows. The person grid follows the same pattern with M_PERSON_COMMON. When a query finds nothing, neither grid is touched, so the old rows and the old count stay on screen. The existing comment even states this as the current behaviour. I want an else branch on each side that sets Rows.Count back to Rows.Fixed. That keeps the header rows and drops all data rows. It then calls ShowCorpCount or ShowPsnCount so the count label matches the empty grid. I don't need to rebuild the grid from an empty table, because trimming to the fixed rows is simpler. The comment has to change to describe the new behaviour. The later selectedAllPsn(true) call still runs over an empty grid, and I should check that it handles zero data rows cleanly. The same goes for the corporation-side select-all that follows.

In the export path, bFormatter serializes into c1Z, but only fileStream is closed. The compressed stream probably buffers data and never flushes its trailer, which would leave a truncated file. Closing c1Z before fileStream should fix that. Tests should cover two things: a query with matches followed by one with none leaves only fixed rows and a zero count, and an exported file can be read back in full.